The names of the operator commands handled in the VROA view model's command dispatch no longer follow a consistent scheme. Some describe an action, such as StorePointHeard, PresentLeft, StopReward or SwitchEarside. Others describe a target or a toggle. They also do not match how the same commands are named where shortcuts are defined. Please bring the command names into one consistent scheme everywhere they are used. Every keyboard shortcut (F5 to F9, Ctrl+S, Ctrl+X, Z and the store-point keys) must still trigger exactly the same action as it does today.

The command handler is a large switch over the Commands enum. Each member maps to one action. Store-point commands call StorePointCommand with an AudStatus. TogglePulseType flips PulseType. PresentAnyReward, PresentLeft, PresentRight and PresentCenter call PlayReward with a ScreenSide, and StopReward calls PlayReward(ScreenSide.All) as well. StartStop, SwitchEarside and ToggleMasking call their respective methods or commands. The enum members are being renamed to a uniform style: store-style names, toggle-prefixed names, and screen-oriented names for the reward keys. So every site that names the old members has to follow, and this switch is one of them.

I am only renaming the case labels and leaving each body untouched. That way each key keeps driving the same call with the same argument, including PlayReward(ScreenSide.All) for F9. Members that already fit the scheme stay as they are: StorePointNoResponse, StorePointUncertain and RewardVideo. A broader refactor, such as table-driven dispatch, would be tempting here. I am keeping it out so the rename stays mechanical and easy to review.

The risky part is outside this file. If Commands values are persisted or looked up by name, for example in stored shortcut configuration, a database row or XAML bindings, the rename silently breaks those lookups. Those places need a check, and possibly a migration. If values are persisted as integers, the member order must not shift. Any other switch over Commands in other modules, and any resource or localization keys derived from member names, also need updating. A test should drive each command through the handler and confirm the expected result. Each store command should record the right AudStatus, each screen command should call PlayReward with the right ScreenSide, and the toggles should flip PulseType, earside and masking.